The item editors copy the same name/key/source logic. frmAddArmor and frmAddCareer each repeat frmAddTalent's key and source handling and its OK/Cancel wiring. The armor, weapon and vehicle editors should reuse one shared path that returns the finished item, or null if the user cancels, so the copies can't drift apart.

Right now the vehicle editor creates an empty Vehicle itself. It passes that into frmAddArmor's Edit together with myData.Vehicles, and Edit returns false on cancel, then the caller fills VehicleWeapons. frmAddArmor is its own Form with its own myData, OK flag, button handlers and a SetKey that repeats frmAddTalent's. I'm making frmAddArmor derive from frmAddTalent and having Edit build on GetItem. Edit then becomes generic like GetItem: it takes a title string ("Vehicle") instead of a result object and returns a new item or null. The vehicle editor follows that: it takes the returned vehicle and returns null when it is null.

The weapon editor changes the same way. frmAddTalent's myData has to become protected so the derived editors can use it. Careers want a level-3 heading, so GetItem grows an optional heading level that defaults to 4. Tests should check three things: cancelling returns null, existing items are never mutated, and the vehicle's VehicleWeapons still come from ctlWeapons.NewWeaponModifiers.